The periodic request submission period table is renamed to SDSPeriodicRequestSubmissionPeriod, and the header request table to SDSPeriodicRequest. The grade benefit amount wrapper for periodic request lines still takes the old submission period type. It needs to accept the renamed type so the code compiles and extension chains keep working.

Right now getGradeBenefitAmount on DRABETROPeriodicRequestTrans takes a DRABETROPeriodicRequestSubmissionPeriod, and it passes that submission period through to the handler unchanged. The submission period table now goes by SDSPeriodicRequestSubmissionPeriod, so this signature points at a type under its old name. Callers now build the period as SDSPeriodicRequestSubmissionPeriod, for example the lookup that matches on request RecId and StartDate/EndDate around RequestDate. They can no longer hand it to this method. I only change the parameter type. The body keeps the same call-stack bookkeeping through getLocalWrapCallID("getGradeBenefitAmount").

An adapter or overload that keeps the old type would only leave a dead name around, so a straight rename is cleaner. The related pieces have to move together. That includes GetBeneficiaryAllowedAmountDelegate, GetBeneficiaryAgeLimitDelegate, the getAmountOfRequestForPeriod wrapper, and every caller that goes through DRABETROPeriodicRequest.find. Any remaining reference to the old names probably still needs a search. The test I want is a build, plus a check that the grade benefit amount for a line whose RequestDate falls inside a submission period comes out the same as before.